When a sortie starts with an option that has a setAp cost, the first turn's HUD score shows the AP without that cost taken off. Every later turn does subtract it. The first turn should show the same reduced AP so the display is consistent from the start.

The game code that fills the "Score" text on the first turn probably runs before, or apart from, the step that deducts the chosen option's setAp. Later turns go through the path that does subtract it, so only the opening turn is off. I want one place to work out the displayed AP so the first turn cannot drift from later ones. Patching the first-turn text by itself would leave two paths that could disagree again. Which code path sets the opening HUD still needs a look.

The existing test uses Sortie, which launches at once, so it has no chance to change the option's cost. I am switching it to Open, setting opts[1].setAp to 200, and then pressing Space to launch. The test then checks that "Score" reads "800" right after the menu closes. It keeps the existing checks on the main ball's name, level and optionData.